The node extension helpers used while gathering paragraphs follow a different style from the rest of the Gather code that is being tidied alongside them. Usings sit outside the namespace, there is a stray double semicolon, and some comments are only partial. The contracts callers depend on are also not written down: one-based paragraph indexes, pairing with the validity flags by position, skipping footnotes and comments, and the traversal rules of the first/last search helpers. I want this file brought into line and properly documented, with no change in behaviour, so that contributors can rely on what the helpers promise.

Right now the helpers do a handful of small things. IsFieldMarker recognises FieldStart, FieldSeparator and FieldEnd. InField is true only when both siblings exist and are markers; it gets there with a null-conditional and a separate null check, and it ends with a stray `;;`. The three ForEachParagraph variants all go through a private ParagraphEnumerable, which zips the collection with gatherData.NodeIsParagraph, keeps the flagged items and casts them to Paragraph. The reversed variant numbers before reversing, so each paragraph keeps its forward one-based index. LastInComposite and FirstInComposite walk direct children, take a TResult without descending into it, recurse only into TBranch, and return LanguageExt.Option. IsValid rejects anything that has a Footnote or Comment ancestor.

Nothing here is broken. What's needed is consistency. GatherDocument is being reshaped in the same pass: usings go inside the namespace, members become expression-bodied, and doc comments spell out contracts such as the trailing false in AreParagraphsValid. This file should read the same way. So my plan is a restructuring that keeps every branch's semantics, not new logic.

For InField I'll use declaration patterns (`NextSibling is Node n && n.IsFieldMarker() && PreviousSibling is Node p && ...`). This is exactly the old null-then-marker check, and the `;;` goes away with it. I'll rename the private enumerator to GetParagraphs and make the ForEach methods expression-bodied over it. In the two composite searches I'll keep the explicit loop and not rewrite them as LINQ, because the early return in FirstInComposite and the "keep an earlier match when a later branch is empty" rule in LastInComposite are easy to lose in a fold. I'll invert the branch test into a `continue` guard and comment both rules: a matched node is never searched inside, and a non-branch child is skipped. Once `using LanguageExt;` is in, the method bodies can write Option<TResult> without qualification. I'll leave the public signatures fully qualified as LanguageExt.Option so nothing changes for callers.

Moving the usings inside the namespace changes how names resolve. `PerfectIt.Core.DataTypes` then resolves relative to TorvoTor, which is fine. I also need to check that AsEnumerable and Iter on NodeCollection still bind. I'll add a `using static` for NodeCollectionExtensions in the same namespace, which is probably where the NodeCollection enumeration helper lives, and then confirm the build picks the same overloads as before. Iterating with `foreach (Node child in ...)` makes the element type explicit and shouldn't change which children are visited.

On edge cases: GetParagraphs zips by position, so an extra flag or an extra node is silently dropped. GatherDocument relies on that, since its validity array is one longer than its paragraph list. I'll write the truncation into the doc comment rather than change it. In FirstInComposite the result of each branch search is assigned and returned only when it is Some, so an empty branch just moves the loop on. If nothing matches, the method still returns None.

Tests should cover each contract. For InField: a single run between separator and end gives true, two result runs give false for both, and a node with no previous sibling gives false. For ForEachParagraphReversed: the indexes match the forward numbering when some nodes are unflagged, and a flag array longer than the collection does no harm. For LastInComposite: the last match is found across nested branches, a later empty branch does not clear it, a TResult nested in a TResult is not returned, and children that are not branches are not descended into. For FirstInComposite: it returns the earliest match in document order. For IsValid: it is false for paragraphs inside footnotes and comments and true for body paragraphs.